After a queued copy of a clip finishes and is removed from the animation, states that come after it in the list can no longer be found reliably by name. Playing them by name should keep working after any state is removed, so clips added later still play correctly.

When a finished queued state is cleaned up, the code removes its name from _stateIndexes and calls _states.RemoveAt(i). Every state after position i slides down one slot, but _stateIndexes still maps their names to the old positions. A later lookup by name then points one past the real state. That means either the wrong state or an index beyond the end of the list. In the scenario I care about, "walk" is played, a copy is queued, then "jump" is added. After the queued copy ends, "jump" is stored at a stale index. I could rebuild the whole map, but that is needlessly broad. It is enough to loop from i to the end of _states and reassign each name to its new index right after the removal. Only the entries that moved are touched.

The test follows the scenario above. It plays "walk" once, queues a copy, adds a looping "jump" clip, and updates enough that the queued copy is removed. It then checks that GetStateCount is 2. Next it plays "jump" and confirms the sampled X position is 105 halfway through the clip.